The payment methods list loads and deletes wallets by calling the web service directly. It bypasses the payments mediator that the other payment screens now use. Its mediator and time service dependencies are declared but never supplied. Editing a nickname opens the old add/edit payment screen, and there is no way to start adding a new payment method from the list and see it appear afterward. Please route wallet reads and deletes through the shared payments layer, open the current add/edit payment method screen for both adding and editing, and refresh the list after a successful add.

Right now PaymentMethodsViewModel declares readonly `_paymentsMediator` and `_timeService` fields but never assigns them. When debit methods are shown, the load path calls `WebService.GetPaymentMethods(ProductType, AccountNumber)`. The helper that returns cached `_paymentMethods` falls back to the same call. Deleting goes through `WebService.DeletePaymentMethod(AccountNumber, ProductType, removedItem.Token)`. So this screen has its own route to the wallet data. PaymentTypeTabViewModel, AutoPayViewModel and ReviewPaymentViewModel all now take `IPaymentsMediator` by constructor, and PaymentsMediator wraps `ProfileService` with `GetWalletAsync`, `DeleteWalletAsync` and the add and edit calls. That leaves this view model as the odd one out.

I'm adding a constructor that takes `IPaymentsMediator` and `ITimeService` and assigns both fields, matching how the sibling view models are now built. The mediator interface lives under `Interfaces.Mediators`, so that using goes in. `Managers.Launchers` and `Utilities` come out, since nothing here should need them any more. The two fetch sites become `GetWalletAsync(AccountNumber, ProductType)` and the delete becomes `DeleteWalletAsync(AccountNumber, removedItem.Token, ProductType)`. I'd rather route through the mediator than keep calling the web service and merely fill the fields. The mediator is where the other screens get wallets, so one path keeps list contents and deletes consistent.

The argument order is the main trap. The old get call took product type first, and the mediator takes account number first. Swapping those fails to compile because the types differ. On delete, the account id and wallet id are both strings, so passing them the wrong way round would compile and quietly hit the wrong wallet. I need to be careful that the token lands in the `walletId` slot. `DeleteWalletAsync` returns `Task<bool>` and this call site only awaits it. The existing catch still handles exceptions, but I need to check whether the mediator also reports failure by returning false. If it does, the success path would still run, which means the analytics action, the cache busting described in the comment, and the removal. The cache-busting logic after a delete stays as it is.

For adding, I'm introducing a public method that takes the `PaymentMethodListGroup` the add command already works with. It navigates to `AddEditPaymentMethodViewModel` with a null wallet, the account number, product type, email address and `_analyticsFlow ?? AnalyticsFlow.Manage`, and then calls `LoadData()` only when the result's `Success` is true. If the user backs out, the result may be null, and the null-conditional check keeps that from reloading or throwing. The group argument isn't needed to build the parameter yet. The nickname edit flow switches to the same `AddEditPaymentMethodViewModel`, so add and edit share one screen.

The two `TrackTap` overloads lose `override`. They still forward to `UserInteractionAnalyticsManager.RecordClick` as before. This probably reflects the base view model no longer declaring them virtual, and I should confirm that, along with whether any caller relied on base-typed dispatch. Other places that construct this view model, such as registration or tests, need to supply the new constructor arguments. Any remaining references to `AddEditPaymentViewModel` need a look as well.

Tests should pin down a few things. Loading with debit methods shown calls `GetWalletAsync` with the account number and product type. Deleting passes `removedItem.Token` as the wallet id along with the right account and product. Adding navigates with a null wallet and the Manage flow by default, and reloads only when the returned result reports success.